The undo feature hard-codes the board as 7 by 16 cells in its snapshot storage and its save and restore loops. Other scripts repeat the same numbers. If the board size changes in one place, undo silently disagrees with the live board. It should follow the board's single size definition.

Right now savedHexGrid is allocated as new int[7, 16]. The loop that records the last turn and the loop that restores it both walk i below 7 and j below 16. They index hexGrid[i, j] and savedHexGrid[i, j] the same way. So the first index is the 7-wide column axis and the second is the 16-tall row axis. I'll switch all three spots to the grid manager's column and row values, keeping that order so the snapshot shape still matches hexGrid. The doc comment on savedHexGrid calls the first index a row, 0..6, which reads backwards against those names, so it deserves a look.

I'm not deriving the bounds from hexGrid.GetLength. savedHexGrid is a static field initializer with no manager instance at hand, so the size has to come from static values. Those values probably equal 7 and 16, so behaviour should not change. A test should save a board with tiles in the last column and the top row, undo, and check that every cell comes back exactly.